The generic component provider has unused imports and probably a `ControlType` reference that two imported namespaces both define. The compiler may stop on that clash or warn about it. The file should build cleanly, with `ControlType` meaning the UIComponent type and unused imports gone.

The file imports both `DrateMex.Models` and `UIComponent`. A comment elsewhere says that some enums repeat names and values across namespaces, so code importing both must qualify them. `ControlType` is probably one of these. That leaves the bare name ambiguous between `UIComponent.ControlType` and a same-named type reachable through the Models namespaces. The file also imports several namespaces it probably no longer uses: `DrateMex.Models.TemplateParameter`, `Plugin.CrossLogger.Abstractions` and the three `UIComponent.Popups` namespaces.

I will pin the name with a using alias, `ControlType = UIComponent.ControlType`, rather than qualifying every use. That keeps the body unchanged and states the intent once. I will drop the unused imports, but I still need to check that no popup, orientation or picture-select types, and no logger abstraction types, are used further down. I should also confirm that the alias does not shadow a Models `ControlType` that some code here actually wants. The test that matters is that the project compiles and the provider still builds the same controls for each control type.